In the accounts-payable apportionment (rateio) screen, spreading a bill across the whole fleet means adding one line per vehicle or machine and typing each share by hand. There is a button meant for "all vehicles/machines", but clicking it does nothing useful. It should replace the current lines with one line per vehicle/machine and split the bill's net amount evenly among them. The shares must add up exactly to the total. The first line's cost centre and operating account should carry over to every line.

The window already has a todosVeiculoMaquinaButton, and each line is a SelecaoRateioItem inside lancamentosPanel that is backed by the Rateios collection. What is missing is a click handler that does the split. Each line's veiculoMaquinaComboBox is fed a list of ItemCaixaCombinacao. Its first entry is the "all" choice rather than a real vehicle, so I skip that entry and take the rest from the first line's ItemsSource. That keeps me on the same list the user already sees, and I don't re-query. The total is ContaPagar.valo_liquido. When it is null I treat it as zero.

I want every row to go through the existing CriaNovoRateio. Building rows myself would mean duplicating its wiring, so I avoid that. First I read the cost centre and operating account from the first line's combos. Then I clear Rateios and the panel, and create one cash_conta_pagar_rateio per vehicle. Each share is the total divided by the count, rounded to 2 decimals away from zero. Because of that rounding, the last line gets the total minus the other shares, so the sum is exact. I pick out the last line with Equals against Last(). That probably relies on the items being distinct.

There are guards for three cases: the button not being visible, an empty panel, and an empty vehicle list. After one use I hide the button. The provision screen needs the same handler, using valo_total and its own rateio entity. A test should pin down that the share count equals the list length minus one. It should also check that the shares sum to the total when the total is not evenly divisible, and that the first line's cost centre and account are copied to every row.